On the today's-bets detail page, once there are more than ten bets, the newest bet is not listed first. It should be at the top, so operators see the most recent activity right away without paging or scrolling.

The detail list on ztoday_chip.aspx seems to order bets so that the latest one does not come first once the count passes ten. My guess is that the query pages or trims to ten rows and sorts ascending, or sorts on a field that ties for these bets. I still need to read the page's query to confirm, then make it sort by descending id before any limit is applied. Sorting in the page after it fetches a page of rows would be wrong, because the newest row might never be fetched.

The test clears tmWin and resets its sqlite_sequence entry, so the eleven seeded bets get ids 1 to 11. It seeds more than ten on purpose, to cross that boundary. Each row carries its id in a chip_delete('0', ...) link. The regex skips leading zeros because the id may be padded. The test then pins that the first such link on the page is 11.